The Sequencer test suite fetches the program's ILORActivation service in many places, and every time it writes the same cast over Global.Services.GetService. Some test classes keep their own private property for it. Others repeat the cast inline, or store it in a local variable inside each test. This scatters the same plumbing across the preview-design, legacy, playback, tree-view and grid tests. The tests should get the licence service one shared way, so they read the same and stay easy to keep in step.

Right now each test in this class that builds a SequenceClass, a LegacySequenceUpgrader, FormLoadLegacyAnim or FormUpgradeBuildPreview fetches the activation service itself. It either passes the cast expression inline or binds it to a local `activation` first. SequenceJobsTests, Issue7MonoRuntimeTests and Issue12MotionEffectTests each declare an identical private static Activation property. Nothing is wrong at run time. The code is simply copied about, and any change to how tests reach the service would have to be made in a dozen places.

The shared TestHost class already carries helpers like Call and Controls, and these test files probably already pull it in with a static using, as PlaybackTests will. So I'll put one public static Activation property there, written with fully qualified type names so TestHost needs no extra usings. Then I'll drop the private copies and the locals. I could lift one class's private property to internal, but TestHost is where the other cross-cutting helpers live. The property stays a getter rather than a cached field, so it still reads Global.Services at call time, after Init has set things up. That matters for ModifiedByTypedByTheUserIsKeptBySave, which fetches the service outside RunSta. It should call Init first so the service is registered before the getter runs. Any file that doesn't already import TestHost statically will need that using. While I'm in this area, I'm also making the Controls helper public, and switching Issue10's registry restart to SettingsTests.FreshRegistry so the tests go through a shared helper.

No behaviour should change. The existing tests are the check: they should pass exactly as before, with the service resolved the same way.